Room prices in fighter medals currently come from each room's own listed price. Building, unlocking or levelling a room should instead cost 100 medals per cell the room occupies. That way cost tracks room size, and bigger rooms cost proportionally more. The level-and-copies multiplier stays.

Right now GetHeyaPrice looks up the room's HeyaData and multiplies its price_ by the room's level_ plus GetHeyaCount(id), the number of copies already built. The base therefore depends on whatever price_ holds per room, not on how much space the room takes. The wanted rule is a flat 100 medals per cell, so the base becomes 100 times h.size_. I'll keep the (level_ + count) multiplier so escalation for levelling and for duplicates behaves as before. I'll write the literal as 100L so the multiplication happens in long arithmetic, the same way the old cast to long did. The comment above the method also needs to say "100 a cell".

price_ may still be read elsewhere, for example for display or a refund. Whether it is, and whether it should follow size_ too, still needs a look. The method still multiplies by (level_ + count), so a room at level zero with no copies built still costs nothing, as it did before. A test should check that a room of size 2 at level 1 with one copy built costs 400. It should also check that a large size and count combination does not overflow.